In the payment screen, the payment-method combo box and the "Forma" column of the payments grids do not reliably show the payment method's name. Users need to see the readable method name, both while choosing and on payments already added, so they know what each payment is.

Today the combos in FrmPago (cbxFormaPago, cbxPlanTarjeta, cbxRetencion, cbxCuentaBanco) are built as DropDownList without FormattingEnabled. Their displayed text probably does not come out as the item's name, which is unclear until I check how they are bound. On pago, NombreFormaPago is a plain auto-property. It stays empty unless someone sets it, so any grid column bound to it shows nothing for payments created in the form. I will give that property a backing field. When nothing has been stored and forma_pago_id is not 0, it falls back to Forma_pago.nombre. This fixes every grid at once, rather than setting the name at each place a pago is built. I will also turn on FormattingEnabled on all four combos so each one renders the bound member as text.

In FrmPagosTests, the test subclass will capture cbxFormaPago.Text right after Show and before accepting. The test then asserts that both the captured text and p.NombreFormaPago equal p.Forma_pago.nombre. A name that was stored explicitly must still win over the fallback.